Our engine tests for the job list cover only part of it. The crate-stockpile test checks that three crates reach the one tile, but not that they stack in separate places or that the stockpile's filter keeps the unloaded barrels out. Nothing covers the garbage dump taking in and decomposing wood, linking one stockpile to another, belts climbing and descending ramps, or a branch turning a belt tile into a distributor. The stockpile setup also cannot cope with more than one zone on the map. These player-facing jobs need tests that drive the game the way a player would.

The current CrateStockpile helper presses the Stockpile key, clicks once at a point, cancels, and clicks again to select the new zone. It then takes the zone from Object.FindObjectOfType<StockpileZoneCC>(), checks that the filter starts empty and ticks Crate. That lookup returns whichever zone Unity finds first, so it only works while there is exactly one stockpile. The stockpile-to-stockpile test needs two wood stockpiles, so the helper has to find the zone the player actually selected, not just any zone.

I'll pull the drawing and selecting into a general Stockpile(type, select, params draw) helper. It presses the tool key and runs whatever draw commands it is given, which can be a single point plus a click or a drag. Then it cancels and clicks at the select point. It reads the zone from InfoPanelController.selectedGameObject, the object the player has just selected. A single selecting click is not reliable. Clicks on a zone tile alternate between the zone and whatever stands on it, such as the wood, and the camera may still be zooming out and shifting the ground under the mouse. So the helper points and clicks again, up to three times, until the selection is a StockpileZoneCC, and then asserts it isn't null. The empty-filter assertion moves into the helper, so every stockpile it makes checks that. CrateStockpile becomes a one-line call that keeps the existing single-tile check.

The crate test should pin down more than the count. Crate's StackType is Pyramid, so each of the three crates sits in its own place on the tile. I'll assert their positions are distinct. I'll also wait until both barrels are on a tile and then run 200 more frames before asserting that no barrel lies in a zone. That shows the Crate-only filter really keeps them out, rather than barrels simply not having been hauled yet.

For the garbage dump, I build the dump, wait for its ConstructionJobCC to go away, and place an entry hopper next to it. I check that the hopper is registered in dump.hoppers.EntryHoppers, then add an inserter by the wood. Two things need to hold: some Garbage ends up on a tile whose garbageDump is this dump while at least one original wood item has been destroyed, and then every wood item is gone and no Garbage is left. The waits have to be long enough to cover the 20 s DecompositionTime.

For the linking test, the first stockpile is dragged over the wood tile and the tile after it. A drag is used because a click away from the drag's start selects an area. I assert the wood tile's zone is that stockpile, then make a second one two tiles away. With the first selected, a right-click on the second should put it in GetLogisticsTargets, and every wood item should end up on the target's tile.

The ramp test lays belts with the Conv tool, pressing CycleVariation to go up and then down. It checks the object type names along the run (RampUp, High, RampDown, Straight) and that all the wood reaches the far tile. The branch test lays a belt along z and then one from its middle. The middle tile's belt should become a ConveyorDistributor whose two outs lead to the belt's end and to the branch. Wood should then reach one of those two tiles. Comparing the outs needs an ordering, because the order they come in probably isn't guaranteed. These tests rely on helpers like WoodTile, Build and Objects that already exist in the class. Whether WoodTile's optional last argument behaves as these tests assume still needs a look.